When saving an invoice edit fails partway through, for example because deleting a detail line is refused by the database, the invoice has to stay exactly as it was. The stored total and the line quantities must not change. The user should see an error message, and the failure should be recorded in the log, so nothing is half-saved silently.

The existing test already edits an invoice and checks the saved state: P1 quantity 2 in invoiceDetail and stock 8 in the stock table. What it does not cover is a save that fails midway. I want a regression test for that path. The simplest way to force a failure without touching production code is a temporary BEFORE DELETE trigger on invoiceDetail that calls RAISE(ABORT). Then I click a detail cell (column 15, row 1), which probably removes a line, and press F2 to save. The save code probably deletes and re-inserts detail rows inside a transaction, so the abort should roll everything back.

The test should check four things. Exactly one modal appears and it is an error message. invoiceMaster.totalInTax is still 283.2. P1's quantity is still 2. The log contains "SQLite [invoiceMaster, Update]". I only look at the log text written after the recorded offset, so older entries cannot satisfy the check, and I treat a missing log file as length zero. Dropping the trigger afterwards lets the rest of the scenario (F6, typing P1/P3) carry on unaffected.